MetadataCommentProcessor has two public methods with opaque names, _g805 and _g808, so callers in the main conversion loop cannot tell what they do without reading their bodies. They should have names that describe their behavior, making the converter's comment handling readable and maintainable.

Right now _g805 checks whether a line is a converter-written marker comment. It trims the start of the line and tests whether it starts with CommentWriter.OutputLineComment. _g808 takes a line by ref and produces metadataText, skipComments and joinNextLine, including dropping a trailing '\' continuation. The doc comments already say all of this, but the names say nothing. So at the call sites in LorriVikMain, a check like "if (_g805(...)) continue" means nothing to the reader. I'll rename them IsConverterMarkerComment and ProcessMetadataComment, matching their summaries. This is part of a broader naming cleanup happening alongside it: TimingStatistics, KeywordReplacements, TypeArgumentUtilities and BlockOperations are getting the same treatment.

Behavior must not change. Signatures, ref/out parameters and bodies stay the same. Only the names move, so every caller has to be updated. LorriVikMain uses both methods, and other call sites probably exist and need a search. An existing conversion test run should produce identical output, and the build confirms nothing still references the old names.